The HTTP request helper in the admin infrastructure is hard to read. The method that builds the web request, sends it and reads the reply keeps the request in a one-letter variable, `l`, and binds the reply to `response1`. Several branches also copy a result into a local `ret` only to return it on the next line. This is part of a wider readability cleanup across the admin code. The wanted outcome is the same method with names that say what each thing is, and without pointless temporaries. Status codes, error text, deserialization and exception paths must behave exactly as they do now.

The method clears `LastError` and `LastStatusCode` and turns off `Expect100Continue`. It creates an `HttpWebRequest` through `Create`, then adds the `X-App-Token` header when `HeaderAppToken` is set, along with any extra headers. If there is a request body, it serializes it through a `StreamWriter` using `_encoding`. It then pattern-matches `GetResponse()` as an `HttpWebResponse`. If `T` is `HttpStatusCode`, it returns the status code. Otherwise it deserializes the body when the content type starts with `ContentType`. The error branch does the same kind of work with `hwr`. The logic is fine. The trouble is that `l` tells a reader nothing, since it looks like a list or a length. And `response1` next to the outer `response` looks like a mistake.

I'm renaming `l` to `webRequest` and the pattern variable to `webResponse`. I'm leaving the outer `response` alone, because later code in the try block uses it. I looked at simply pattern-matching straight into `response`. That can't work: `response` is already declared as a local, so a pattern variable can't reuse its name. Restructuring the flow to avoid the outer local would reach further than a rename should. The `var ret = ...; return ret;` pairs in the two status-code branches and the two deserialize branches become direct returns. Casting through `Object` to `T` is unchanged.

Edge cases to keep: an empty `HeaderAppToken` adds no header, and a null `headers` or `request` skips those steps. In the error branch, `LastError` must still be set from `sr.ReadToEnd()` before that text is deserialized. Otherwise callers lose the raw error body. Content-type matching stays ordinal and case-insensitive. I'm not touching the exception handling, and the `Close` inside the `using` block stays too, even though it's redundant.

This is a naming cleanup, so no callers need to change. The same kind of tidying is happening in models, services and view models, all of it behavior-neutral. Tests should pin down that a successful JSON reply deserializes to `T`, and that asking for `HttpStatusCode` returns the status on both the success and error paths. They should also check that an error reply with a matching content type leaves the raw body in `LastError` and still returns the deserialized object. Finally, `X-App-Token` and any custom headers should actually reach the request.